The project entity's transaction methods are placeholders. SetTransaction always reports success and records nothing. ExecuteCommit and Rollback always return false, whether or not a transaction was begun. Callers need these methods to track a real open/closed transaction state, so a commit or rollback reports whether a transaction was actually open.

Right now SetTransaction builds a local "Transaction" key and returns true without storing anything. ExecuteCommit and Rollback are TODO stubs that return default(bool). No state survives between the calls, so a caller cannot tell whether a commit ended an open transaction. The element already has a GetValue/SetValue property store, and that is probably the natural place for this state. The sibling entities are moving to the same store for their own small pieces of state.

SetTransaction will store true under "Transaction" and return whatever SetValue reports. ExecuteCommit and Rollback will each read the flag with a default of false, clear it, and return the value they read. Both then end the transaction the same way; this layer has no separate undo, only the open/closed bookkeeping. There are three edge cases. A commit or rollback with no prior SetTransaction returns false. A second commit in a row also returns false. Calling SetTransaction twice simply leaves the flag true. Tests should cover the set→commit→commit sequence giving true then false, the same sequence for rollback, and that a fresh entity returns false. I still need to check whether any caller relied on SetTransaction always returning true.